When a budget-report run is given a year before 2019, the program runs the pre-2019 report generators and also the 2019–2020 ones. Each report file then shows up twice in the "created reports" message, and may be written twice. For a pre-2019 year, each report should be produced once, by the older generators only.

The year checks in the dispatcher overlap rather than form an if/else chain. The first block runs for `year < 2019`. The second block uses the 2020-suffixed classes such as `f121_2020`, keeps the older class for 127, and is guarded only by `year < 2021`. A year like 2018 passes both checks, so both generator sets run. The same file, for example annualBalanceF0503121_№.xml, then lands twice in the summary. The comment above the blocks even describes this double run as intended. The narrowest fix is to give the second guard a lower bound of 2019, so the two pre-2021 ranges no longer overlap. Turning everything into an else-if chain would also work, but it would break the ">= 2022" and ">= 2023" blocks, which are meant to run together from 2023 on. Both explanatory comments need rewording to match the new ranges.

For the test, I'll reuse the existing 2021 case and call Main with "2018". It should assert that the message lists annualBalanceF0503121_№.xml exactly once.